In the delivery-note form FRMVEBOLL, the MES article check casts oCleBoll.oCleSbDocu to the wrong class before calling IsArtGesMes. The MES-managed-article test should go through the class that actually provides it, so that locking of MES row columns works for these documents.

When a row's article is not MES-managed, the form calls AbilDisColMES(True), which unlocks every row column whatever the document type. To decide this it casts oCleBoll.oCleSbDocu with DirectCast to CLESBLINK and then calls IsArtGesMes. That cast targets the wrong type. IsArtGesMes probably belongs to CLESBDOCU, and oCleSbDocu is probably built as that class, so the CLESBLINK cast either fails to resolve or throws an invalid cast when it runs.

I will cast to CLESBDOCU instead, keeping the same arguments: strDittaCorrente, the ec_codart of the row, and Nothing. The delete guard elsewhere in the form uses the same cast with the same call, so it has to change to match. I prefer a cast to the concrete class over late binding or a widened oCleSbDocu field, because it keeps the call checked at compile time. A test should set bModMES_WMS and confirm two things. A non-MES article should unlock every column. Deleting a row whose ec_npriga is not zero and whose article is MES-managed should still be refused.